Hidden-object games enable the clickable colliders for the chosen objects by passing each object's translated word. That ties scoring to localized text, which can differ or collide between languages. Colliders should instead be keyed by a stable, language-independent identifier, consistently across all levels.

Right now the loop in LevelOneGameFour takes each randomly chosen right-side object and calls gameController.EnableCollider with its HiddenObject.translatedWord. The comment relies on that word matching on both sides of the pair. Translated text is display data, so the lookup depends on localization. It breaks if a translation changes, and it can enable the wrong pair if two objects share a word. Each HiddenObject already carries hiddenObjectName, and I'll pass that instead. The call shape stays the same, and the controller still gets one string per chosen item. The Debug.Log can keep printing translatedWord, since it is only there for the reader.

The same call appears in many other level scripts. They all need the identical swap, and their comments should say "name" rather than "word". EnableCollider probably matches against translatedWord internally, so it needs checking that it now compares against hiddenObjectName. Both left and right copies must share that name. A test should pin down two things. First, choosing an object enables both of its paired colliders. Second, no other objects become clickable, even when translations differ or repeat.